The tests that need a guest dead repeat the same routine every time: swing at the guest, wait 0.5 seconds for the cooldown, swing again. Killing a guest should be a single, named step in the tests, so the timing lives in one place and each test says what it means.

Right now JobTests and RuleTests finish off a guest by calling Game.Swing, then Program.Wait(0.5f), then Game.Swing on the same guest. That sequence appears in several tests. The 0.5 second wait is there because the second swing has to come after the cooldown. If the cooldown or the number of hits to kill ever changes, every copy has to be found and fixed. Readers also have to work out that the three lines together mean "kill". I'll add a Kill(Bot) helper to the Game test class, next to Swing, doing exactly that sequence, and document why the wait is there.

Every call site then becomes one call. The waits that come after each kill stay as they are, for example Program.Wait(0.1f) before a level check and the Program.Wait(0.5f) inside the RuleTests loop, because they are about what happens next, not the kill itself. Behaviour should not change. The existing assertions already check the result: one "EnnemyHit" posted, HP at 0, score text, and Win/Lose level names. If they pass unchanged, the refactor is correct.